Word counts built from document statistics put locked segments into the Exact and In-Context Exact figures in every case. When locked segments are reported separately, they are counted twice, and when they are excluded, they still appear. Exact and context totals should follow the project's locked-segment settings so the analysis figures add up correctly.

Today `ToWordCounts` fills `Exact` from every detailed statistic whose `TranslationOrigin` is "tmExactMatch" and `InContextExact` from every "tmContextMatch", without checking `Locked`. Locked rows are then gathered again into `lockedData`. So with "report separately" the locked words land in both Exact/Context and Locked. With "exclude" they still inflate Exact/Context even though `Total` drops them. Only the merged case is right. The fix is to add a lock condition to those two filters: keep a row if it is not locked, or if locked segments are included and not reported separately. `includeLockedSegments` and `reportLockedSegmentsSeparately` are already there to use. I want this to mirror `UpdataAnalysisStatistics` and will say so in a comment. One thing to check: `Locked == false` drops a row whose `Locked` is null, if the property is nullable.

I am only changing the exact and context buckets. Whether `New` and the fuzzy bands need the same treatment still needs a separate look. The test should become a theory with expected exact and in-context figures for each mode: 10/8 when separate, 15/11 when merged, and 10/8 when excluded.